The promotion entity searches name the property side of their filter expressions inconsistently. Across files it appears as PropertyName, Property, LeftOperand or Argument1, and the compared value appears as Filter, RightOperand or Argument2. They should all use one convention, so the serialized searches are uniform and read the same everywhere.

In this file the inner search on PrmPromocaoTipoOferta tags the property-name expression with EntitySearchExpressionName.PropertyName and then adds an "==" operator. Other code in the promotion namespace builds the same kind of search using Property, LeftOperand or Argument1 for the property side, and Filter, RightOperand or Argument2 for the value. Some places, such as the lookup by idPrmPromocaoTipoOferta, already use Value for the operand, paired with Property. Because the search list is serialized to a string and interpreted later, these differing names probably do not all mean the same thing to the consumer. So I am standardizing on Field for the property and Value for the operand, the operand name already in use.

This hunk only touches the property side. The value expression that follows is outside the lines I have, so I still need to check that it uses Value. The comment about IdPrmPromocaoTipoOferta defaulting to 0 still applies and stays as it is. A test should serialize the search, deserialize it again, and confirm it still matches the parent row for a given key.